When an employee record is saved from the employee form, the related objects the form builds from its fields are created detached from the current session and the open database connection. These are the personal address, nationality, marital status, education level and cost centre. Everything else in the save works against the logged-in session and the form's connection. These pieces do not, so they may not be handled consistently with the rest of the save. All related objects built during the save should carry the same session and connection as the employee itself, so the record is saved as one coherent unit.

In the save routine, the form fills `myFuncionario` from its controls and builds several child objects along the way. Each is built with a parameterless constructor. `clsEndereco` is created empty and filled through `myEndereco_Pessoal.Salvar_Endereco(ref myEndereco)`. `clsNacionalidade`, `clsEstado_Civil` and `clsGrau_Instrucao` are created only when their combo's `SelectedIndex > 0`, and then hold just the chosen ID. `clsCentro_Custo_Receita` is created only when `textEdit_Centro_Custo.Tag` is not blank, and holds the tag as its ID. None of these objects knows about `Util.Sessao.Sessao_Atual` or `myConexao`, even though a connection is already in scope at that point.

The cause is the choice of constructor. Any later work on these children, such as saving the address or resolving an ID, probably falls back to defaults or opens its own connection instead of using the form's. That would put it outside whatever the employee save is doing on `myConexao`. I have not traced each class's behaviour, so I still need to check what the parameterless form does in each one. Either way, the session-and-connection constructor is clearly the one intended here.

I'll pass `Util.Sessao.Sessao_Atual` and `myConexao` at each of the five construction sites and leave everything else alone. That means the conditions, the ID assignments, the `ref` fill of the address, and whatever the else branches do. One alternative is to attach the session and connection after construction, or let `myFuncionario` push them into its children. That would depend on setters or propagation logic I haven't confirmed, and it would split object setup across two places. Using the constructor matches how the rest of the code builds these business objects.

There is one edge case. The three lookup children and the cost centre exist only when a real selection or tag is present, so only those paths change. The address is always built, so it always gets the session and connection. A test should save an employee with an address and all four lookups filled in, and confirm that each child holds the current session and the same connection as the save. It should also save with the lookups left unselected and confirm that behaviour there is unchanged. Other forms that build these classes the same way probably need the same review.